The combo-box display lookup code in the GUI controls namespace uses misspelled local names, `vMemeber` and `dMemebr`, for the column indexes of the value and display members. This happens in both the DataTable branch and the DataView branch. The names are confusing to read and to search for. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

Each branch of the lookup does the same work. It gets the column collection, from the `dataTable` or from `dataView.Table`. It finds the indexes of `combo.ValueMember` and `combo.DisplayMember` with `cols.IndexOf`. It then walks the rows, comparing `obj` against the value cell's string, and returns the display cell's string on a match. The two locals hold column positions, not member names. So `valueColumn` and `displayColumn` describe them better than the misspelled `vMemeber`/`dMemebr`. I considered pulling the shared loop into a helper, but `DataRow` and `DataRowView` iterate differently. This is only meant as a naming cleanup, so I'm keeping each branch in place and renaming in both.

The names are local to each block, so nothing outside needs updating and there is no risk of collision. A neighbouring message-box file gets the same kind of cleanup with clearer names. A test should pin the behaviour: for a table and a view with known value/display columns, a matching value returns the right display text. Probably also check that the non-match path still falls through to whatever follows the loop. The `usePrimaryKey` branch stays as it is.